Vinyl decals picked in the shop never show up on the car in the garage scene. The garage already shows paint colour and lighting. Cars there should also show their chosen vinyl, so players can preview and check their customisation where they inspect the vehicle.

The garage context binds the garage, car light, camera target, camera controller, photo effect and `VehicleColorController` views to their mediators, and it runs `InitGarageCommand` once on START. Nothing connects a decal-bearing view to the rest of the app. A decal component on the car model would therefore never get a mediator, never be injected and never hear the events that carry the selected vinyl. I am adding a `VehicleDecalController` view with a `VehicleDecalMediator` and binding them here, next to the colour binding, because they do the same job. The garage header comment needs updating too.

The level context also gets the same binding, so decals appear in gameplay as well as in the garage. The new view and mediator classes still need writing. A test should check that a car in the garage shows the vinyl the player selected, and that changing the selection updates it.